The graphics object carries its page or form content stream in a property called `CloseBitmap`. That name says nothing about what the property holds. Anyone reading the form XObject code, the Type 3 glyph code or the page setup sees `graphics.CloseBitmap.InternalStream` and cannot tell that it is the COS stream the drawing operators are written into. The property should get a name that says it is the COS content stream, and every use should follow. Drawing output must not change at all. The point is to make the content-stream plumbing readable and maintainable.

In this form XObject class, each constructor builds a `PdfGraphics`, points its `CloseBitmap` property at `contentStreamContainer` cast to `PdfCosStream`, and, except in the load-existing path, gives it a fresh `PdfBlockStream` and writes a `PageTransform` for the form's bounds. `EndGraphics` writes two `ConcatMatrix` operators that flip the Y axis by the form height. The bbox-based path writes a `PageTransform` from the four `BBox` numbers. All of these reach the output through `graphics.CloseBitmap.InternalStream`. So the property is simply the COS stream that receives content operators, and "CloseBitmap" hides that.

I'm renaming the property to `CosContentStream` on the graphics class. The new name follows the project's existing `PdfCos*` naming and says exactly what the property holds. I want a pure rename with no change in behaviour. The property's type, the cast with `as` (which can give null and then throws on `.InternalStream`) and the order of operator writes all stay as they are. I could add a local variable in each method to cut down the repeated `this.graphics.X.InternalStream` chains, but that is a separate cleanup, and mixing it in would make this harder to review.

The rename reaches well beyond this file. The Type 3 glyph setup writes `d0`/`d1` and its transform through the same property. The page graphics subclass creates, compresses and chains streams through it in its reset, continuation and `CompressAndClose` logic. Page setup inserts `underGraphics` and `overGraphics` streams into `Contents`. Every one of those uses has to move to the new name in the same change, or the build breaks.

Other confusingly named members sit nearby, and I'm fixing them in the same sweep. On the glyph, `OrderStore` becomes `GlyphCode` and `InsertProcess` becomes `UnicodeCodePoint`. On the rectangle, `JoinResource` becomes `CosArray`. On the page graphics, `AddDialog` becomes `CurrentState`. On the field collection there is a boolean that is also called `CloseBitmap`. It is unrelated to the graphics property, and it becomes `MakingAcroForm`. The comment just above that field-collection flag still says "CloseBitmap", so I should update it as well, or readers will be misled.

I need to watch for reflection or serialization that looks up these names as strings. They are internal members, so that is probably not an issue, but I'll grep the project anyway. Any leftover reference in files I haven't touched will show up as a compile error, which makes the rename easy to check.

A test should confirm the output is identical. For a form XObject created with a width and height, the content should start with the same `PageTransform` operators and end with the same two `ConcatMatrix` operators after `EndGraphics`. The same holds for a page with under and over graphics, a Type 3 glyph in both the colored (`d0`) and uncolored (`d1`) cases, and a page whose content is compressed and continued. Comparing the generated bytes for these cases before and after the rename is the most direct check.